An XML settings file is treated purely as a list of engine properties. When a job file also names the image files to read in InputFile elements, loading it either fails on that tag or treats it as a setting. Callers need those file names collected so that an XML job can drive scanning of its images.

Right now STLoadXMLSettings walks every tag/value pair and hands each one to _st_set_property. If that fails, it sets ret to -2 but keeps loading the other settings. An InputFile tag therefore goes to the property setter, where it is probably unknown, and yields -2. The file name itself is then lost. Since scanning a file now runs through _st_scan_file instead of returning -1, a job file that names its images becomes useful, and the loader is the place to pick those names up.

I'll add an optional List<string> parameter that defaults to null. When it is non-null and the tag is exactly "InputFile", the value goes into the list after the usual trimming and quote stripping, and _st_set_property is skipped. When it is null, the behaviour is as before, so existing callers are untouched. Repeated InputFile entries should each be appended in file order. A test should load a file with two InputFile entries plus ordinary settings. It should check that both names are collected in order, that the return is 0, and that the same file loaded without a list still returns -2 if InputFile is unknown to the setter.